The branch-store operator test for talking to the head office only proves that both document lists can be read without an error. Nothing is queued on either side, so no document ever actually travels. We need tests that move real documents both ways. Audited 退货通知单 from the head office should reach the branch once, as 退货通知单·总店, and be viewable there; unaudited ones should not arrive. A branch 零售汇总单 should reach the head office once, as 零售汇总单·分店 in state 收, and leave the head office stock unchanged.

Right now 操作员收发单据 calls HeadRequest, logs into the shop and adds 职员 E17 (收发员). It then creates the login i17op, grants it 查看 on the 工具 node 与总店通讯, logs in with Program.LogIn and runs the communication with StorePassword. It checks three things: the completion message, that nothing in the log says 出错, and that the log names 收发员 as 经手人. Its own comment says neither account set queues a document yet. So Shop.ProofDowndLoadList and Order.UpLoadList both come back empty, and the receiving and sending paths are never exercised. A broken transfer would still pass.

I want two tests, one per direction. Both need the same operator setup, so I'll pull it into a helper, LogInOperator. The receive test also has to open documents in the 退货通知单总店 node. That means E17 needs 查看 on that node under 单据, in addition to 与总店通讯. The helper should return a ProofDriver, because the test then drives Select, RefreshList, List and Open on it. The existing ProofDriver constructor probably builds its own account and user. Since this operator is created here, with its own rights, ProofDriver needs a new constructor that takes the account, user and password, stores them and logs in. Storing them keeps its LogIn method usable later. I'll also add a small Last helper that runs ExecuteSQLQuery on a given Request and returns the first cell, or null when there are no rows. I need this to read the newest 单据 编号 and the stock sums on either side.

For the receive direction, I'll create three 退货通知单 at the head office, each with a distinct 生产批号 built from a run stamp. The first two go through ProofNewAudit, because their 审核 is what queues them in 待下载单据目录. The third only goes through ProofNew, so it stays unaudited. The log must then show exactly the two audited numbers, in order, followed by the summary line with 2 received, 2 succeeded and 0 failed. Checking that exact text pins both the count and the exclusion of the unaudited one. I'll keep the 经手人：收发员 check.

To confirm the documents are really usable in the branch, I need Program.Refresh first. The goods arrive along with the documents, so the local lists would probably be stale without it. Then I select the 退货通知单总店 node under 设备养护质量投诉管理记录 and refresh the list. For each of the two batches I find the single row, expect state 收, and open it. In the Proof退货通知单总店 form I check 品名 (LS01), its name 连锁甲, 生产批号 and 退货单位名称.

For the send direction, the operator adds a local product, LH1. An audited 报溢单 puts five boxes into stock, a 零售单 sells one, and SettleRetail produces the 零售汇总单. Its 审核 should queue it in 待上传单据目录. I record its 编号 and the head office's sum over 货位商品 before running. After the run, the log must contain the exact 发送单据 line for that number and a summary of 1 to send, 1 sent and 0 failed. Joining 分店上传单据目录 on 原编号 must then find a head-office document named 零售汇总单·分店 in state 收. The head-office stock sum must be unchanged, because a received summary must not move stock.

Both tests finish with a second communication run. In that run the log must no longer mention receiving a 退货通知单 or sending any document, which shows each document is transferred only once.